When a JSON table's objects don't all carry the same fields, a field that is present in the first object but left out of a later one should read as null for that row. It should not fail or misalign values, because real JSON files are often sparse like this.

The Json engine builds a table from a folder of files. FetchTables discovers the table and FetchSingleTableColumns works out its columns, probably from the objects in the array. GetTableReader then streams rows by column name. The existing test just before this one already expects "1:Ann" and "2:" from a two-row file. The case I'm unsure of is a key that is entirely absent from a later object, as opposed to one that is present with an explicit value. Here "name" is defined by the first object, so column discovery knows about it, but the second object simply has no entry to look up.

I'm only adding a test, and I won't assume how the reader handles the lookup. I'll check whether it throws, skips, or returns null. The test writes [{"id":1,"name":"Ann"},{"id":2}], connects, and fetches the single table and its columns. It reads "id" and "name" and asserts exactly ["1:Ann", "2:"]. That pins down three things: the row count stays at two, id keeps its value, and the missing name formats as empty, so it reads as null or DBNull rather than as an error or a value shifted from another column.